The SMTP component's public properties are wired to the wrong engine calls. Setting MailPort changes the connection timeout. Reading MailPort returns the last server response code. Reading MailServer returns the server domain, not the configured host. Setting MessageText stores a file path. AuthMechanism goes through a method whose name says nothing about authentication, and Connected calls an unreadable `Ly()`. Each property should read and write exactly the engine setting it is named after, both in the constructor defaults and in the accessors. Then configuring the component does what the documentation says, and the code can be reviewed by name.

In this wrapper every public property forwards to a method on the ProtocolEngine object, and several of those forwards are crossed. The MailPort getter returns `GetServerResponseCode()` and its setter calls `SetTimeout(value)`. That means assigning a port silently overwrites a timeout, and reading it back gives a reply code. MailServer reads `GetServerDomain()` but writes `SetServerHost()`, so the getter and setter do not even refer to the same field. MessageText writes through `SetMessageFile`. AuthMechanism goes through `HandleCode`, and Connected calls `((ISslSettings)obj).Ly()`. The constructor uses the same wrong calls for its defaults: `HandleCode(0)`, `SetServerHost("")` and `SetMessageFile("")`. So even a freshly built object may have a message file of "" rather than empty message text.

The fix is to make each property call the engine member whose name matches it. That means `SetAuthMechanism`, `IsConnected`, `GetMailPort`/`SetMailPort`, `GetMailServer`/`SetMailServer` and `SetMessageText`. These names have to exist on the engine side. The POP, IMAP and engine files are moving to the same vocabulary: for example, the POP engine's override of `HandleCode` becomes `SetAuthMechanism`, and it still sets its Kerberos flag when the state is 6. I prefer renaming the engine API to these names over just reshuffling the existing calls here. With the old names, any future crossing would be just as hard to spot. The other setters, such as `SetBccAddress` and `SetPriority`, already look correct and stay as they are.

Other things need attention along with this. The SMTP engine class, probably elsewhere, must actually expose `GetMailPort`, `SetMailPort`, `GetMailServer`, `SetMailServer` and `SetMessageText`. The ISslSettings interface must declare `IsConnected` in place of `Ly`, and every implementer must be updated. I should also check whether anything still calls the old `SetTimeout`, `GetServerDomain` or `SetMessageFile` expecting the old behaviour. If `SetMessageFile` is legitimately needed for a separate file-based property, it should stay and simply not be reused here. I also need to confirm that the Timeout property still calls `SetConnectionTimeout` and did not depend on `SetTimeout`.

Tests should pin down round-trips and isolation. Set MailPort to some value, read it back, and check that Timeout is unchanged. Set MailServer and check that the getter returns the same string. Set MessageText and check that it does not show up as a file path. Set AuthMechanism and confirm the engine state changes. Check that Connected is false before connecting. The same round-trip checks belong on the POP and IMAP wrappers.